Det går inte att välja färg på vattenstämpeln: den har bara en färg. Användare vill kunna välja mellan röd, grå, blå och grön, med röd som förval, så att stämpeln passar dokumentet och kan göras mindre påträngande när det behövs.

I Decorations finns redan en fast uppsättning förvalda vattenstämpeltexter, engelska eller svenska beroende på språk, men inget motsvarande för färg. Jag lägger färgvalen som en statisk, skrivskyddad Rgb-tabell direkt bredvid texterna, WatermarkColors. Då får gränssnittet och ritkoden samma källa, och ordningen i tabellen kan användas som index. Röd står först och fungerar som förval. Värdet 0.85, 0.15, 0.15 ska troligen motsvara den färg stämpeln har i dag, men det behöver jag kontrollera i ritkoden så att befintliga stämplar inte byter nyans. Färgnamnen står bara i doc-kommentaren, så etiketterna i gränssnittet måste lokaliseras på annat håll.

Andra delar måste också ändras. Inställningarna behöver spara ett färgindex eller en färg. Ritningen av vattenstämpeln ska läsa det valda värdet i stället för en hårdkodad färg. Dialogen behöver en väljare. Om ett sparat index ligger utanför tabellen ska det falla tillbaka på index 0. Ett test bör slå fast att tabellen har fyra poster, att den första är röd, och att ett ogiltigt index ger den röda färgen.